The result screen after a practice run should be recognised as practice, not as "no mode". Today the checks that single out practice compare against a "none" value, which reads as "no mode" rather than "practice" and blurs an unset or unknown mode with a real practice run. A practice result should show the practice mode sprite and the practice popup, skip the ad counter and ad chance, and get no result buttons. Ranked modes should behave as before.

The result flow casts GameCtrl.getinstance.GetThemeNum() to GameMode and, in four places, compares it with GameMode.None to decide it is a practice run. Those places pick the "popup_result_mode_00practice" sprite, open the message popup with text 1035, skip the data_failCount counting and the Unity ad roll, and skip setResultButton for practice, while Crazy keeps its own setResultButton call. Using None for practice means practice has no real name of its own and may be confused with a missing mode. I'll compare against GameMode.Practice in each of these checks, keeping the negations as they are, so that each practice branch keeps its current behaviour.

Before that I have to make sure GameMode has a Practice member whose number is what GetThemeNum returns for a practice run. If the number does not match, every practice check quietly fails. Other places that still test GameMode.None for practice need a look, so the meaning is the same everywhere. A test should play the welcome's practice run through to the result screen. It should check the practice mode sprite and popup, that the ad counter does not move and no ad button shows, and that an Easy or Crazy result still gets its buttons.